The desktop app no longer builds against the current core model. Names it relies on for field-change kinds, edit kinds, statuses, location kinds, part kinds, severities and the confirm dialog have moved on. The field-change editor is one of the broken places: its "not tied yet" note and the starting kind picked for a new edit both use outdated names. Bring the app back in line so it compiles and behaves as before.

In the field-change editor, TiedNote asks FieldChanges.IsTied, which I'm no longer relying on. The add-edit path picks a starting FieldEditKind from the report's kind using SetDoor, SetDevice, ReplaceDevice and AddDevice, and FieldChangeKind values Missing, WrongDeviceType and NewDevice. Those need to be rewritten in the current vocabulary. For the note, I compute tied-ness from the record itself: a door or device picked, a task, or a location. I expose HasTarget and HasTask as properties so the view can bind to them too. For the starting kind, a door-tied change opens on Tag. Otherwise Removed maps to Remove, DifferentPart to Part, and Wiring to Closet, with Tag as the fallback. That keeps the rule that the kind starts from what was filed and stays one click from being changed.

The same kind of rename runs through other view models, and each needs the same treatment. These include CadKind.Symbol for closet marks, Severity.Info in OpenItem, DoorId.HasValue in place of IsDoor, IsCloset and LocationKind.Room or Building filters, FieldChangeStatus.Proposed for the review filter, FieldEditKind.Notes, PartKind.InterfaceBoard, and the danger argument on ConfirmAsync. A test should check two things. First, TiedNote is empty when only a location, only a task, or only a device is set, and shows the prompt when none is. Second, each report kind yields the expected default edit kind, with a door taking precedence.